The buttons on this form that open the burn-error, burn-success, disc-finish, confirm-restore and partition-info dialogs leave each dialog behind after it closes. A modal dialog that is only closed keeps its window handle and GDI resources until the garbage collector runs, so clicking these buttons again and again keeps adding undisposed forms. Each of these handlers should release its dialog once the user has dismissed it and any result has been read. Nothing visible should change. This is part of a wider cleanup of leaked graphics objects, registry keys and dialogs.

Each of these click handlers creates a dialog, calls ShowDialog, and in some cases reads its DialogResult into a local. Then the method ends. In WinForms, closing a form shown with ShowDialog only hides it, so that it can be queried afterwards. It is not disposed. The handles stay with the Dlg_BurnError, Dlg_BurnErrorCD, Dlg_DiscFinish, Dlg_BurnSuccess, Dlg_ConfirmRestore and Dlg_RestorePartitionInfo instances until a finalizer runs. That is the leak. It matches the other places I'm fixing in the same pass: a Graphics object that is never disposed, RegistryKey objects that are never closed, and the restore pages' confirmation dialogs.

The fix is to dispose each dialog once it has closed. The order matters where DialogResult is read. The read has to happen first, so the call goes at the end of each handler, after that read. The restore pages have early returns on a non-OK result, so a using block is the natural fit there. These handlers run straight through with no early return, so one Dispose call after ShowDialog covers every normal path and keeps the handlers in the same shape as before. I'll leave the ShowDialog calls as they are. That includes the confirm-restore one, which passes no owner.

Two handlers in this file build a Dlg_BurnError the same way, and both need the call. The partition-info handler is the one that passes m_KernelHandle into the constructor. Disposing that form should not touch the kernel handle, which belongs to the caller, but Dlg_RestorePartitionInfo's Dispose should still get a look to confirm it doesn't release anything shared. I should also check the other handlers in the file that weren't part of this pass, such as the blank-CD, enter-password and password-incorrect ones. If they show dialogs too, they probably need the same treatment.

For testing, the dialogs should look and behave exactly as they do now, and DialogResult should still be read correctly before disposal. The check that matters is to click each button many times and dismiss the dialog each time. The process's handle and GDI object counts should stay flat instead of rising with each click.